Ports have no market yet. A player can look at goods in the hold but cannot buy goods from a port or sell them back, and goods carry no price. The port should show a market listing every good with its buying price, next to the player's hold with the price the market pays. Picking a market good buys one if the player has enough money; otherwise the "get more money" screen opens. Picking a held good sells one. Separately, list entries built from plain data objects cannot be told apart by path, so tests and commands cannot click a particular one.

UIListBase names each clone after its item. A Unity object gets its own name. Anything else goes through Convert.ToString, which for a plain class such as the hold's MapGoodItem falls back to the type name. So every hold entry is called "MapGoodItem", and a path like UI/Fleet/Hold/List/MapGoodItem only works while the hold has one good. A market list with many rows would hit this at once. I'll keep the two useful cases, Unity objects and IConvertible values like ints and strings, and name any other item by its index in the list. I'm not relying on each data class overriding ToString, because forgetting that quietly brings back the duplicate names. I'll also update the header comment of UIListBase.

For goods, GoodInfo gets price, sellPrice and marketCount. ProfileCargo can only Remove (it clamps at zero), so it needs an Add that reads the current count and writes back the sum. I still need to check whether data[good.name] creates the child node when the good has never been held. If it doesn't, the first purchase of a new good would fail. Remove gets the same read-then-write shape so the two match.

The screen itself, UIPortMarket, refreshes on show. The market list gets every GoodInfo at its price. The player list gets every good with a count above zero at its sellPrice, and there is a money label. SelectedItemChanged handles both lists. A market item checks that money is at least its price: if so it charges the price and adds one, and if not it opens GetMoreMoney without changing anything. A held item pays out sellPrice and removes one. Every click that changes money or cargo ends with Refresh. The item records its side in isMarket, so one handler works for both lists.

Edge cases: an exact balance is allowed, since the check is strict less-than. Selling the last unit drops the good from the player list on the next refresh. The list probably leaves spare clones inactive rather than destroying them, so counts in a test should only include active children. The prices in the test depend on the Gunpowder asset having a price of 30 and a sellPrice of 25, so the item data needs those values and a PortMarket layout under Items. Both still need a look.

In the existing fleet test, the hold paths change from MapGoodItem to index 0. The new test gives the player 50 money, loads the market and checks that the first row's price reads 30. It clicks that row twice: the first click buys, leaving 20 money and one Gunpowder, and the second opens GetMoreMoney. It then goes back, checks that the held row shows 25, sells it, and expects 45 money and no active rows left in the hold. That covers both directions, the money guard and the index naming.